The X509 console examples no longer build against the library's updated public API. They still pass KeyLength.TWO_K and set the old short X.500 properties (CN, C, O, OU, L). Bring the CSR example, and its sibling certificate examples, in line with the renamed members so that users can copy them unchanged.

This example generates an RSA key pair with GenerateRsaKeyPair(KeyLength.TWO_K) and fills a Properties object through the short attribute names CN, C, O, OU and L. It then sets EmailAddress and creates and saves a CSR. The library's Properties now exposes descriptive names, and FromX509Name already fills CommonName, Country, Organization, OrganizationalUnit and Locality. The key length enum member is now Length2048. As written, the sample no longer matches that surface, and it probably does not compile.

The fix is a straight rename with the same values, so the CSR subject comes out identical. EmailAddress keeps its name. I won't add aliases for the old names in the library. The goal is for the samples to teach the current API. The self-signed and root CA examples need the same edits, and the root CA one also needs AlternativeNameType.DNSName renamed to DnsName. A useful check is that every example builds and that the generated CSR's subject still carries the same attribute values.